Blocks placed flush at the left edge (left margin of 0) are always reported as overlapping in the schedule viewer, even when nothing actually shares their horizontal span. The block at the left edge should be tested like any other position, so that only a real overlap is reported.

In HasOverlapAboveOrBelow, each schedule item gets an isAbove/isBelow comparison. It uses rounded edges to PixelDecimalPrecision, floor for the "above" check and ceiling for the "below" check. The return condition also has an extra "|| leftMargin == 0". Because of that clause, a span starting at 0 returns true as soon as the loop hits any schedule item for which that condition is evaluated. The doc comment even admits this can include a block with the same id. So anything at the left edge is treated as colliding, regardless of the other block's position.

The fix is to drop that special case and rely only on isAbove and isBelow. I am not adding a different check, like comparing widths at 0, because the existing edge comparisons already handle a left edge of 0 correctly. I also update the summary so it no longer describes the special case.

Tests should cover three things. A zero-margin span next to a block that starts at its right edge should not overlap. A zero-margin span that truly intersects another block should still overlap. A lone zero-margin block compared against its own entry should not be flagged. Whether a same-id item is skipped depends on the loop body, which I should still check.